The Ergonomics Analysis page currently takes its screen title and its create permission from the broad Ergonomics module identifiers. It should use identifiers specific to Ergonomics Analysis. That way the title and access rights can be set for this screen alone, apart from the rest of the module.

The page constructor calls SetScreenTitle with BaseFrameworkBE.SupportScreenId.Ergonomics. GetPermission sets AllowCreate through SecurityHelper.IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.Ergonomics and PermissionType.Create. Every screen under Ergonomics would therefore share one title and one create right. The same coarse keying shows up across the support pages: HealthCounselling, PolicyMaster, TagMaster and SubCategoryMaster all move to nested per-screen members such as SupportScreenId.Other.HealthCounselling and TaskId.HealthLibrary.TagMaster. I'll follow that pattern here with SupportScreenId.Ergonomics.ErgonomicsAnalysis and TaskId.Ergonomics.ErgonomicsAnalysis, and I won't add a separate lookup.

The call sites here pass the members without an int cast, so I need to confirm the new nested members have the types SetScreenTitle and IsTaskPermissionAllowed accept. Otherwise the page won't compile. The surrounding error handling stays as it is. A non-numeric hdnNavId still throws, GetPermission is skipped, and AllowCreate stays false. The security and screen tables probably need matching entries for the new IDs. A test should check that the page shows the Ergonomics Analysis title and that AllowCreate follows the Create permission for the ErgonomicsAnalysis task alone.